The test table fakes extra clients by building connections directly, but those connections are never added to the server's connection set, unlike real clients. Tests that need a connected client with no player hand-register it, which is repetitive and easy to get wrong. Simulated connections should be registered with the server like real ones.

When a second player joins, Table builds a fresh NetworkConnectionToClient from ++connectionCount and passes it to NetworkServer.AddPlayerForConnection. It never puts that connection in NetworkServer.connections, so the server does not track it the way it would a real client. LobbyTests works around this for a client that connects but has no player yet. It builds a connection with a fixed id of 99 and writes it into NetworkServer.connections by hand. That duplicates the construction logic and uses an id that could collide with the counter.

I'll add a public Connect() on Table that allocates the next id, registers the connection in NetworkServer.connections, and returns it. Join calls it for non-host players, and the test calls it for its waiting client. Both then share one id sequence and one registration path. The host still uses localConnection, as before. The lobby test should still confirm that the waiting client leaving does not disturb the rejoined player. Other tests that construct connections by hand probably need the same switch, and I still need to check for them.